The press-and-hold reveal icon on password entries is unreliable on Android. Taps on the eye icon are often missed whenever the entry does not sit at the left edge of the screen, for example inside padded or nested layouts. Also, once the password is revealed, sliding the finger off the icon or having the touch cancelled can leave the password showing in plain text. The icon should respond wherever the entry sits on screen, and letting go or cancelling the touch should always mask the password again.

Today the touch listener forwards only Down and Up to ValidateTouchEvent. Cancel falls through, so a cancelled gesture never calls RaiseRightButtonTapped(false). The hit test compares e.RawX, which is in screen coordinates, against control.Right minus the drawable width. Right is relative to the parent, so the check only lines up when the parent starts at the screen's left edge. Otherwise the hot zone is shifted left of the visible icon. On top of that, an Up that lands outside the icon region is ignored, so a reveal that started on the icon stays revealed.

My fix is to compute the control's screen position with GetLocationOnScreen. Then I compare RawX against location[0] + control.Width - drawableWidth, so both sides are in screen coordinates. Converting RawX to local coordinates would work too. Using GetX on the event might also do. But the listener already passes RawX, and keeping that signature is the simplest route. To make release reliable, I track the current state in a new _isRevealed field, set wherever the transformation method is switched. An Up or Cancel while revealed then raises the release even if it lands off the icon. I also forward Cancel, which reaches ValidateTouchEvent as touchedDown false, so it gets the same handling as Up.

Edge cases: a Cancel or off-icon Up while the password is masked must do nothing. A Move is still not forwarded. A test should cover an entry offset from the left edge, checking that a tap on the icon toggles the reveal. It should also check that an Up outside the icon, or a Cancel, restores masking after a reveal.